The custom caret text box misbehaves in three ways. Clicking in it moves the caret, but the next repaint snaps the caret back to the top-left corner. Any instance that repaints grabs the caret, even when it does not have focus. Typed characters are appended with no regard to the box's maximum length, so the text can grow past the number of cells it is meant to hold. The control also keeps the IME context it acquires and never gives it back. The caret should stay where the user put it. Input should stop at the limit while Backspace still works, and the IME context should be returned when the window goes away.

Right now OnPaint always calls CreateCaret, SetCaretPos(2, 2) and ShowCaret. Its own comment admits this undoes whatever OnMouseDown set with SetCaretPos(e.X, e.Y). It also does this whether or not the control is focused. Since a window caret is a single per-thread resource, an unfocused box repainting can pull the caret away from the box that actually has focus. In the character handling, the default branch does `Text += m` unconditionally, so the `Cells` field never limits input. OnHandleCreated stores `_context` from ImmGetContext but nothing releases it.

I don't want to stop recreating the caret in OnPaint. Recreating it covers size changes, and the height it uses is derived from Height and Padding. Instead I will keep a `caretPos` field, start it at (2, 2) so the first paint behaves as before, and have OnMouseDown update it. OnPaint then restores the caret to that point. OnPaint also returns early after drawing the text when the control is not Focused, so only the focused box owns the caret. The text is still drawn in every case.

For the length limit I guard only the normal-character branch. Characters are appended only when `Cells <= 0` or `Text.Length < Cells`. A non-positive value means no limit, which is probably how the field starts before a maximum is set. The Backspace path is left alone, so deleting works at the limit and frees room for one more character. Text.Length counts UTF-16 units, which is fine for CJK characters in the BMP. For the IME context, I add an ImmReleaseContext import and call it in a new OnHandleDestroyed override before the base call, while Handle is still valid.

A test should put the box on a shown form, focus it, and set a maximum of 3. It should feed "汉字ab\bc" through the character path; ProcessMnemonic is reachable by reflection. Each call should report that it was handled. The expected result is "汉字c": "b" is rejected at the limit, the backspace removes "a", and "c" fits again. The caret position itself is harder to assert and probably needs a manual check.